Status messages are raised with a mix of flag names (error, busy, normal, working) depending on which part of the demo page calls them. It is unclear how each looks on screen. We want one consistent flag meaning "this is fine / this is a problem", so styling stays predictable.

In this file the plan-editing paths call SetStatus with error: false in three places. Two are "can't be grouped" refusals: one when PlanGroupable rejects an id, one when the hit starts with "actor:". The third is the "too many props" message when _plan.Props.Count plus keys.Count exceeds 40. They are refusals, but they are marked as not-errors. With SetStatus moving to a single ok flag, error: false translates to ok: true. That keeps their current non-error appearance instead of turning them into red failures. The early returns and the Log call stay as they are.

The other DemoPage parts get the same treatment. normal: maps straight across, and working:/busy: true become ok: true. Those other parts also still need a look on their own merits. Once the old parameter names are gone, the build probably flags any missed call site. A test should pin down that these three plan refusals still render as ordinary, non-error status.